Several methods and fields in the App partial class carry numeric suffixes, such as LoadOverlay22, Priorities22, Nice22, Test21, Equipment22 and labels21. These say nothing about what the member does, so the code is hard to read and search, and comments that mention these names mislead readers. Give them descriptive names throughout, with no change in behavior.

Startup calls LoadOverlay22 after LoadTheme, and when this instance owns control it calls Priorities22(true) and then RecoverFx. The self-test entry runs Test21 first, then CpuWindow.Check, Osd.Verify and the rest. The numbers in these names carry no meaning. They look like leftover version tags, and a reader has to open each member to learn its job. The fix is to rename them for what they do. LoadOverlay22 becomes LoadOverlay, Priorities22 becomes Priorities and Test21 becomes TestStats, because it pins the frame-statistics numbers. This is a rename only. The call order and the ownsControl guard stay as they are.

A partial class spreads these members across files, so every declaration and every call site has to move at once, or the build breaks. The related names need the same treatment: Nice22 becomes GameTitle, Resume22 becomes Resume, Equipment22 becomes EquipmentPage, cpu22 and gpu22 become cpuText and gpuText, latest22 becomes latestCores, labels21 becomes benchLabels, and Tune22, TrialDone22 and Place22 also lose their suffixes. Comments and the test file header that cite the old names need updating so they still point at something real. I still need to search the whole project for any remaining suffixed identifiers. The existing self-checks and the xUnit tests should pass without edits, since the behavior does not change.